Under Mono, once the settings form has been used, the database context can no longer find its connection string. Its URL encoding triggers System.Web, after which ConfigurationManager reads a different configuration. Every database access after opening settings should keep working against the configured "SCContext" database.

Right now OnConfiguring looks up ConfigurationManager.ConnectionStrings["SCContext"] every time a context is configured. Under Mono, the first use of System.Web (FormSettings does URL encoding) can replace the configuration that ConfigurationManager reads from then on. Any context created after that point may then miss "SCContext". I could try to keep FormSettings away from System.Web. But the weak point is that the context keeps re-reading configuration, and some other code could load System.Web just as easily. So I read the connection string once, into a static readonly field, which is initialised on the context type's first use. Its comment records why it is there.

This relies on the field being read before System.Web loads, so the program probably needs to create a context before settings can open; I should check that order. The UseNpgsql call keeps EnableRetryOnFailure and the comment about buffering nested loops. A test should open FormSettings, apply changes, and then still query the database.